The purchase wizard step that offers a fallback email still labels it as a failed payment, even though it is shown when the BridaRen service cannot be reached. It also reads the wizard state through fields that are being retired. Support needs the fallback email to state the correct reason and carry the full order details, so requests can be handled without going back to the customer.

Right now this step calls MorphServicesHelper.BuildFallbackEmail with FallbackEmailReason.FailedPayment and passes only GetWizardState().RequestCustomerDetails. If building fails, it falls back to SetDefaultProperties with GetWizardState().Email. The reason is probably wrong for this step, which is about the service being unreachable rather than a payment failing. The other steps are moving to accessor methods on the wizard state (GetEmailAddress, SetEmailAddress, SetReceivedOffer, GetOrderRequest). So this step has to change in the same way, or it will stop compiling once the old members go.

I'll pass FallbackEmailReason.BridaRenUnreachable and GetWizardState().GetOrderRequest(), and use GetEmailAddress() in the catch. The error handling stays as it is: the control still gets a default model and Global.HandleException still runs, so a failure in the helper never leaves the control empty. The verification step already gets the same treatment, with VerificationEmailNotReceived. A test should check that the helper gets the new reason and the order request, and that when the helper throws, the control is pre-filled with the stored email address.